The three datablock-transmission logging callbacks, TransmitDatablockStarted, TransmitDatablockProgressed and TransmitDatablockSucceeded, have a misspelled parameter, "phiExtenstion". The rest of the class spells it "phiExtension". The typo is visible to anyone reading the code or passing named arguments, and it makes searching for the identifier unreliable. The parameter should be spelled consistently, and logging behaviour should stay exactly as it is.

Each of the three callbacks takes phi, an extension value and dataset, with current and total added in the progress case. It fetches a logger from Infrastructure.Logger.GetLogger() and writes the matching KnownMessage entry with those values in the same order. Only the parameter name is wrong: "phiExtenstion" instead of the "phiExtension" used by the neighbouring code that calls _lockSysMgrConnector.SetDeviceData. I'll rename it in each signature and in each logger.Write call. Argument order, message IDs and method names stay the same, so the log output is unchanged.

These methods probably implement an interface or override something. C# does not require parameter names to match across implementations, so the build doesn't depend on the interface. Still, the declaring interface should be checked and given the same spelling, because callers using named arguments through it would see the old name. No other file changes, so if the interface does carry the typo, that's a follow-up. Any caller inside the project that passes phiExtenstion: by name would stop compiling; a search should confirm there are none. There is no behavioural change to test. A build, plus a quick check that the three KnownMessage entries still log the same values, is enough.